In the vehicle inspection form, an exception while preparing an add or an update only shows a status bar error. The add or update still continues. A failed preparation step should stop the operation, so that incomplete or wrong data is never saved.

The before-add handler loads the document from the form. It then passes the result of LoadToFormBeforeAdd to SetBubbleEvent inside a try block. If that call throws, the catch block only writes a translated "DORBEFEN_AddError" message to the status bar. SetBubbleEvent is never called, so the bubble event keeps whatever value it had before, which probably means the add goes ahead. The update handler has the same catch, with "DORBEFEN_UpdateError". The existing comment even says outright that the bubble event is not set on exception. That is the gap.

The simplest fix is to call SetBubbleEvent(false) in each catch after showing the message, and to reword the comment to say the add is cancelled. I keep the success path as it is, so the loaded result still decides the outcome. Tests should force the load step to throw in both the add and update paths, then check that the error text appears and the operation is cancelled.